The message box class no longer fits the rest of the project. Logging now goes through a class called `D` with static methods rather than a `D` namespace holding a `Logger`. "No scene" is identified as `SceneId.None` rather than `Empty`. The class should build and log as before. It should still keep and redisplay the pending dialog on pop-ups, on no scene and on Login.

Today `MsgBox` imports `D` as a namespace and calls `D.Logger.LogError` and `D.Logger.Log` through it. Elsewhere, code such as `XmlOperation` calls `D.LogError` directly, so `D` is a type with static methods. A `using D;` directive against a class probably fails to build, and so does the `D.Logger` member access. I'll call `D.LogError` and `D.Log` directly. I'll also turn the directive into an alias, `using Logger = D;`, instead of dropping it. That way any remaining bare `Logger.` calls elsewhere in the file, which I still need to check, resolve to the same class without touching each one.

In `RemoveShowed`, the check for `SceneId.Empty` has to become `SceneId.None`. `SceneGame.ParentSceneId` reports `None` when there is no parent scene, so `None` is the "no scene" value now. The behaviour stays the same: pop-up scenes, `None` and Login call `ShowNext` and return, keeping the head dialog. I'll update the comment to say so. A test should confirm that `RemoveShowed` with a `None`, Login or pop-up `SceneGame` redisplays the head dialog without removing it. It should also confirm that the debug and disconnect paths still log.